The host starts only the data layer: the Access database, the data access plug-in, and, when configured, the SQL Server access-monitor log. No device support is loaded, so the program cannot talk to door controllers or standalone terminals. The host should also start device support. By default it should serve door controllers. A command-line option, --standalone, should make it serve standalone terminals instead.

Today Start() builds the HostApplication with the OleDb connection string, opens or creates the Access database, and registers the data services. When the site's data setting is SqlServer, it swaps in the SQL Server IAccMonitorLog. Then it returns. Main() takes no arguments, calls Start(), and lists the registered services. No device plug-in is ever loaded, so nothing is available for controllers or terminals.

I plan to load the machines-manager plug-in at the end of Start(), after all data services are registered. The plug-in probably resolves its data access through the application, so it has to come last. Only a single plug-in type exists, and it is parameterised by SDKType, so I pass StandaloneSDK or ZKSDK rather than writing two plug-ins. I set Application to the app before calling Load. Start() gains a standalone parameter that defaults to false, so existing callers keep the controller behaviour. Main() becomes Main(string[] args) and checks args.Contains("--standalone"). This needs System.Linq; I still need to check whether that using is already present. A test should confirm that Start() with no argument loads the ZKSDK plug-in and that passing --standalone loads StandaloneSDK. It should also confirm that the plug-in's services appear in app.Services next to the data services.